Equal instances of this range/axis settings class give different hash codes, because the hash comes from object identity and not from the fields Equals compares. Used as keys in a dictionary or set, equal settings are not found as the same key. Equal instances must hash alike.

Right now GetHashCode calls base.GetHashCode(), so the hash comes from object identity. Equals compares GlobalXMin, GlobalXMax, ViewXMin, ViewXMax and XUnit, which breaks the rule that equal objects hash equally. A Clone, for example, can miss its source's entry in a hash-based collection. I'll build the hash from exactly those compared fields and XOR their hashes together. XUnit is a string and may be null, so I'll coalesce it to "" before hashing. Otherwise a null unit would throw, which is the kind of null trap the ratio-parameters hash had with its graph maps.

XOR can collide, for instance when two fields swap values. Collisions only matter for performance, and equality is what counts, so I'll keep it simple and in the style of the neighbouring classes. The doc comment needs updating to match. A test should check that a Clone hashes equal to its source, and that an instance with a null XUnit hashes without throwing.